The scene-tree behavior nodes no longer build against the shared behavior library, because its completion-status and behavior-status values now go by different names. The camera-move node and its sibling nodes should be brought in line so the project compiles again, with every node returning exactly the same results as it does today.

The camera-move node does its work in start. If the location instance id does not resolve to a GameObject, it logs an error and sets the context status to CompStatus.Cancel. Otherwise it moves the camera and sets CompStatus.Quick. OnUpdate then returns Success only for Quick and Failure for anything else. The shared CompStatus members it names are now FAILURE, COMPLETE, RUNING and WAIT, and BehaviorStatus.Active is now Running. So the old names in this node and its siblings no longer resolve. I could add aliases or a compatibility shim in the library instead, but renaming at the call sites keeps a single vocabulary. I use the new names exactly as they are spelled, including RUNING.

The mapping must be one-for-one: Cancel becomes FAILURE, Quick becomes COMPLETE, Active becomes RUNING, Wait becomes WAIT. The OnUpdate comment should use the new names so it stays accurate. The using for pure.database.structure.binTree is probably unused here, and I drop it. The sibling nodes need the same renames, and the tint node also needs the new tween state for stopped. A test should check that an unresolvable instance id still gives Failure and a valid one gives Success.